The call-scenario tests in the UnitTests2 project call the shared fact-checking helpers, AssertMock and AssertFacts, in several different ways. Some calls pass the test fixture itself as an extra first argument. Some cast the expectations to object. One file passes the raw fact objects (ifact, cfact, qFact, dFact) where the expectations object belongs, so those checks don't compare against the values the test just set up. There is also a pile of stale usings.

I want every scenario test to call the helpers the same way, always passing the expected-values object it built, so the project builds cleanly and each assertion really checks what it claims to.

Today these scenario tests follow one pattern. Each builds stats from a recorded call, flattens each fact group (interaction, customer, queue, device, merged device) into a dictionary, fills a dynamic expectations object, and hands both to AssertMock and AssertFacts. The call sites have drifted apart. In this file, every AssertMock and AssertFacts call passes `this` first. A sibling file passes `this` only to AssertFacts and not to AssertMock, and another casts the expectations to object. The worst one passes ifact, cfact, qFact and dFact to AssertFacts while passing interactionFact to AssertMock on the line just before. Even if that compiles, AssertFacts is then checking the fact against its own source object rather than against the fields the test assigned.

The cause is probably that the helpers' shape has settled while callers kept older forms. They seem to be inherited members, so `this` adds nothing; most other calls already omit it, and TestFolder is reached through `base.`. I want one form everywhere: the dictionary, the expectations object, an optional category name (null for per-device facts, "DeviceFacts" for merged ones, as the existing comments say), and the context label. I'll check the helper definitions to confirm the parameter order and the type they take for expectations. A sibling file names its expectations `expando`, which suggests ExpandoObject is the intended parameter type.

I could add overloads that accept and ignore a leading `this`, or that take object, so every existing call keeps working. I'd rather not. It keeps several ways to call the same thing, and it is how the wrong-object calls slipped in unnoticed. Fixing the callers is mechanical and leaves a single form that is easy to read.

There is a subtlety with dynamic. When `expectations` or `f` is typed dynamic, the whole call is probably bound at runtime. A wrong argument count or type might then surface only as a RuntimeBinderException when the test runs, not as a build error. That is why an explicit ExpandoObject cast is worth adding where a file currently casts to object. It also means "it builds" isn't enough proof here, so I'll actually run the scenarios. I also need to leave the category strings and context labels exactly as they are, because failure messages reference them.

Alongside this, I'll remove the unused usings: Helper, StatCollectors, Data.Analysis and the `using static ... GlobalDevices` here, and the CallRecording, Integration, CustomEx, CallFacts, Common.Extensions, FactBuilders.V2, MultiMedia and UnitTests.Base imports elsewhere. Before dropping each one, especially the static import and the Base namespace, I'll confirm nothing in that file still resolves through it. Other test files in the project likely have the same drift and need the same treatment.

For verification, the project should compile, and each scenario (the 20200324 and 20200317 recordings) should still pass with the same expected values. The corrected file matters most, because it now compares against interactionFact for customer, queue, device and merged facts. If any of those expectations were never really being checked, this is where a failure would show up, and I'd fix the expectation rather than weaken the assertion. A deliberate wrong value in one expectation should make the matching AssertFacts fail with its labelled message.